The in-game shop opens with an empty package list. Whether a player taps the add-gems button on a gems counter or the "more gems" option in the transfer popup, no gem packages appear, so there is nothing to buy. Separately, confirming a dungeon unlock takes the coins but never marks the dungeon as unlocked, so the player pays and gets nothing. The shop should list the regular gem packages with their icon, quantity and price, and a paid unlock should actually unlock the dungeon.

Right now `ShopPopup.SetupPackage(BuyUnit)` has an empty body, and neither `BuyButton`'s shop branch nor `TransferPopup`'s deferred "more gems" path calls it. So `packageTable` stays empty however the shop is opened. In `DungeonPopup`, the confirm path ends after the purchase without recording anything on the profile, which is probably why the dungeon stays locked.

I'll fill `SetupPackage` from the definitions in `Manager.PackageConfig.DefParser`. I keep only entries whose `unitType` matches the requested unit and that have no `packageType`, since a typed package is a special offer and not a regular row. Each match gets a `shopPackage` instance parented under `packageTable`, and then I call `Reposition()`. Only the caller knows which currency is short, so `BuyButton` passes its `buyUnit` and `TransferPopup` passes `BuyUnit.Gems` on the popup that `ShowPopup` returns. Putting this inside the generic show path would not work, because that path has no unit to pass. For the dungeon, setting `LevelProgress[dungeonID]` to at least 1 and saving marks it as bought. Using `Math.Max` keeps any progress the player already made there.

The tests should pin down the visible result. A helper reads each `ShopPackage` under `packageTable` and checks its icon sprite, quantity label and price label against the data: "icon_gems 10 $0.99" and "icon_gems 60 $4.99", in that order. I'll call it both after clicking the gems add button and after the transfer popup's "more gems" flow, where a plain not-null check is not enough. In the unlock test, after the save and the coin check, I'll assert `Me.IsDungeonUnlocked(2)`.